The rewarded-ad panel names its reward callback after one specific use: granting extra moves. The panel is meant to serve any "watch an ad to get something" situation, and the move-specific name misleads anyone reusing it. The callback should be named for what it is, the reward for finishing the ad, without changing behaviour.

WatchAdToDoPanel stores two callbacks through Show: one runs when the rewarded video finishes, the other when the ad exists but is not watched to the end. The reward callback is held in mAddMoveAction, and Show takes it as addMoveAction. In the ShowAwardedAd completion handler it is invoked before ClosePanel. The panel itself knows nothing about moves; it only passes a situation string for statistics. So the name ties a generic component to one caller's meaning. Renaming the field and parameter to mRewardAction and rewardAction matches mCancelAction and the existing comment "奖励视频广告 Action".

This is a pure rename. The activate-then-store order in Show and the invoke-then-close order stay as they are. C# callers pass the argument by position, so they probably compile unchanged. Any caller using named arguments, or anything that reads the field by name, still needs a look and an update. A test only needs to check that finishing the ad still calls the callback and then closes the panel.